Russian object names read back from the device come out garbled on machines where the system's default ANSI code page is not Cyrillic. They need to decode correctly everywhere. Writing to the device should also refuse to proceed while any of the five object names is blank, and tell the user why.

The read handler copies each LEN_OBJ slice of usb.Buff and turns it into a string with System.Text.Encoding.Default. That encoding follows the machine's ANSI code page. The comment I'm adding says StringToByteArray writes names as windows-1251, so on a non-Cyrillic system "Кран №1" reads back as mojibake. I'll decode with Encoding.GetEncoding(1251) so reading matches writing. I'm not switching to UTF-8 because the bytes already on the device are 1251. On .NET Core, code page 1251 probably needs CodePagesEncodingProvider registered, which I should check.

In DeviceWrite, before any USB work, I'll loop over the five boxes. If View.GetObjectName(i) is null or empty, I show cantEmpty[langID] with sayError and return. I need to confirm cantEmpty exists per language. One test should put 1251 bytes for "Кран №1\0" into the device file, click btnRead, and assert that name. Another test should cover the blank-name rejection.